This recipe operation logs its trace entry under a filter name that the other recipe operations don't use, and its search-for-variable check tests an enum member name that no longer matches the one used elsewhere. Tracing and variable search should be consistent across operations. As things stand, filtering recipe logs or searching recipes for a variable is unreliable.

Right now VoerUit pushes its stack-trace entry with DhStackTrace.LogFilter.Operaties. Sibling operations variously use Operatie, Controle or eFenteNia, and they are being moved to Recepten. ZoekenVervangen checks for eZoekenVervangenAktie.ZoekVariabele, while the other operations are converging on ZoekenVariabele. Probably the enum members have been consolidated, so the old names either no longer resolve or no longer line up with what the search dialog sends. This operation would then drop out of recipe-level log filtering and variable searches.

The fix is to use Recepten for the Push and ZoekenVariabele for the search branch, matching the siblings. That beats keeping a per-operation filter, because the log filter is meant to group recipe execution. The Pop calls take no filter argument here, so the "every return pops" rule is untouched. The other operations are brought onto the same two names. A test should run a variable search that names this operation's input and confirm it yields a result. It should also check that the trace entry appears under the Recepten filter.